In the employee history grid, the cell for the EF11 value can be typed into as free text. That text does not match any enumerated value, so it is saved as "none" and the entry is lost without any warning. The cell should offer the list of allowed values instead, and a value picked from that list should be the one saved. Saving with BEFRISTET selected should store PS_EF11_ENUM.BEFRISTET.

The save-and-reload test for the employee history grid sets text in several cells: column 6 gets "Aufgabenbereich 3", column 10 gets "5" and column 12 gets "verheiratet". It then checks that saving maps these to PS_EF6_ENUM.K3, 5 for EF13 and PS_EF18_ENUM.VERHEIRATET. The EF11 column, which I take to be column 8 (that is the one the test will use), is different. It probably uses a plain text editing control, so any text that is not an enum value is silently stored as none. The fix is to give enumerated columns a combo box editor holding the allowed values. Validating free text afterwards is the other option, but it still lets the user type something invalid, so offering only valid choices is the better route. The grid's cell-value handling will also need to accept the committed selection, and that still needs a look.

The test should drive the real editing path. It makes column 8 of the row current and starts editing if editing has not already begun. It then asserts that EditingControl is a ComboBox and selects "befristet" from its Items. Because the SelectionChangeCommitted path is what the grid probably listens to, the test raises OnSelectionChangeCommitted through reflection. Finally it saves and asserts that GetEF11() returns PS_EF11_ENUM.BEFRISTET, while the existing assertions for EF6, EF13, EF18, EF20 and OidPCompany must keep passing.